In the tag-reading code of NativeTags, the loop variable is called `owner` and the collected dictionary is called `properties`. Both names mislead. Each item in the loop is a description tag, not an owner, and the dictionary holds public fields as well as properties. Rename them so the code says what it handles. Behaviour must stay exactly the same, so this reads cleanly next to the other naming cleanups.

The method walks `objects`, skips nulls, and for each item reads its public instance fields and then its readable, non-indexed properties into a dictionary using ordinal comparison. A field wins over a property with the same name. Failures to read a member are collected into `errors` instead of thrown. The result is a `TagObject` named by the type's FullName, or Name when FullName is null. The word "owner" suggests the object that owns an entry, which is the concept LockResolver works with, but here each item is just a tag. Calling the dictionary `properties` hides the fact that fields go into it first. I'll rename the loop variable to `tag` and the dictionary to `members`. I'm not touching the control flow, the binding flags, the ContainsKey guards, or the error text, because any of those would change which members are captured or which errors are reported.

This is a pure rename inside one method, so there is nothing else to update outside it. Existing tests over tag capture should pass unchanged and can pin the behaviour down. A field and a property sharing a name should still keep the field's value. A getter that throws should still add an error entry, and the "Almanac.UnreadableTag" object should still be appended when errors exist. Null items should still be skipped.